The relational result-set axis class and several other sources (the table-design tuple collection, the CSV exporter, the consumer query-view code) refer to the Java-style class library through a `pritatix` namespace: `pritatix.lang`, `pritatix.util`, `pritatix.io` and `pritatix.nio`. The library the project builds against exposes these types under `java` instead, so the references do not resolve and the sources do not compile. All of these references should point at the `java` namespaces, with no change in runtime behaviour. Tuple building, result tuples and hierarchy collapsing on the axis must keep working exactly as they do now.

RelRsAxis derives from `global::pritatix.lang.Object`. Every collection it holds is typed through `global::pritatix.util`: the `tuples` ArrayList, the `adjustedHierarchyTuples`, `rootElements` and `resultTuples` lists, and the iterators, HashMap, LinkedHashSet and MapEntry used in `collapse`. It also calls `pritatix.util.Arrays.asList`, `pritatix.lang.Object.instancehelper_clone` and `pritatix.lang.Integer.valueOf`. The runtime library the project references exposes these types under `java.lang` and `java.util`, so none of these names bind. This is a naming problem, not a logic problem. The axis code itself is fine.

The fix is a direct rename of each fully qualified reference from `global::pritatix.` to `global::java.`. I keep the `global::` prefix on purpose. This file sits deep inside a `dramevel...` namespace, and the prefix guarantees that `java` resolves to the root namespace and not to something nested nearer. A using alias that maps `pritatix` onto `java` would be smaller, but it would leave a misleading name in every file and need repeating in every file that uses it. The other files show the same direct rewrite, `using pritatix.util;` becoming `using java.util;` and `pritatix.lang.Object` becoming `java.lang.Object`, so I follow that pattern here for consistency.

Behaviour must be unchanged, so the places to watch are those where the library type matters beyond its name. The tuple-building code clones `tupleBase` through `instancehelper_clone` before wrapping it with `Arrays.asList`. That clone is what stops every tuple from sharing the last path, so `java.lang.Object` has to offer the same static helper, and that still needs a check. `collapse` casts entries to `java.util.MapEntry`. I'm not sure the map-entry type carries that exact name under `java.util`, so I'll confirm it before relying on it. `collapse` also runs a C# `foreach` over the `tuples` ArrayList, which probably depends on the library's collections being enumerable in C#. That should carry over unchanged, but I'll verify it.

The base class switches to `global::java.lang.Object` while still implementing `IProviderRsAxis`. Signatures change as a result: the public `getTuples` and `getOriginalTuples`, the internal `resultTupleIterator`, and the internal `collapse` returning a `java.util.Set`. Callers that declare these return types with the old namespace have to move as well. The exporter, tuple collection and consumer query-view files move at the same time because they use the same `pritatix` names themselves, along with further files. After the rename I'll search the whole project for any remaining `pritatix` text so that no file is left half converted.

Nothing in the logic changes. Two behaviours that must survive are worth keeping in mind. First, `collapse` returns null when no hierarchy needs trimming, and in that case `getTuples` keeps returning the full original list. Second, removed indices are collected in a `LinkedHashSet`, so they come back in tuple order. The drill-state rules also stay the same: nodes at the initial drill level, or not-assigned nodes, are marked COLLAPSED.

For tests, the first check is simply that the solution compiles with no remaining `pritatix` references. Beyond that, a test on RelRsAxis should pin down three things. Tuples produced by `getOriginalTuples` must hold distinct element lists, which proves the clone still happens. `collapse(false)` on an axis without trimmed hierarchies must return null and leave `getTuples` equal to the original tuples. With a hierarchy whose initial drill level is below the deepest level, `collapse` must return the removed indices in ascending order and `getTuples` must exclude exactly those tuples.